Two problems in the in-game store HUD. First, the analytics screen events for picking fuel, visible power, a weapon or health record the store's highlight object rather than the item that was picked, so reports cannot tell which option players choose. They should carry the chosen item's number. Second, the gems-to-coins converter misbehaves on odd input. Non-numeric text in the gems field can throw while the preview updates. A negative amount is accepted, and converting it would add gems and take away coins. Only a whole, non-negative number the player can afford should count. The main menu store has the same problems.

The store handlers in HUD build their analytics strings as "Store:FuelSelected:", "Store:VisiblePowerSelected:", "Store:WeaponSelected:" and "Store:HealthSelected:" followed by pFuelPercentIndex, pVisiblePowerIndex, pWeaponIndex or pHealthPercentIndex. In each handler those values have SetActive called on them, and pWeaponIndex has its transform scaled. So they are scene objects, not numbers, and string concatenation turns them into an object's name and type. The handlers already have the real selection close by: mFuelIndex, mVisiblePowerIndex, pWeaponNo and mHealthIndex. Logging those gives events that can be grouped by item. I am only changing what goes into the log call. The purchase, PlayerPrefs saving and sound logic stay as they are.

CalculateGemsIntoCoins only checks that mGemsConvertInFd.text is non-empty before calling int.Parse. A stray character or an out-of-range number throws an exception, and this runs as the preview updates. A leading minus parses fine, and a negative value passes the "<= currentGemInHand" check. GemsConvertedIntoCoins already uses int.TryParse, but it has the same gap: a negative value subtracts a negative from currentGemInHand and adds a negative times 100 to currentCoinsInHand.

I could try to restrict the input field to positive digits in the scene. That leaves the code relying on UI settings it cannot see, and pasted text could still get through. The better fix is to guard at the point of use. Both methods should use TryParse together with a ">= 0" check, keeping the existing upper bound. In the preview, failed parses and negatives then fall through to the same path as an empty field, which I still need to check clears the preview sensibly. The convert action ignores them and changes neither balance. Zero stays allowed and converts nothing.

MainMenu has the same pattern in its own visible-power and weapon handlers, logging pVisiblePowerIndex and pWeaponIndex. Its GemsConvertedIntoCoins still uses a bare int.Parse with no guard. It needs the same treatment, logging vpIndex and wpIndex and validating the gems input in both methods, so the two stores behave the same.

A test should cover the store flow from the NeedToBuy dialog. It should type "-3" into the gems input, press Convert, and assert the balances are unchanged at their starting values. Then it should type "1", check that the preview reads "100", convert, and confirm gems and coins in PlayerPrefs moved by exactly one gem and 100 coins. A check that the logged store strings carry a plain number would pin down the analytics part, if the test harness can capture those calls.